The inventory voucher form does not build because its code refers to named tax-type, form-tax-type, region, master-type and transaction-type codes that nothing in the class defines. Those names need to resolve to the same numeric codes the restructured voucher form already tests, so tax calculations keep working.

The named codes used in frmInventryVch's tax and net-amount code, probably forms like a tax type "invoice value", an "in-state" region, the bill-sundry master or a "local" transaction, have no definition in the class. I could replace every reference with a bare number, but that touches many call sites and loses meaning. Private nested enums with the right values keep the readable names. The values must match the numeric tests in the related code. Tax type 2 means tax-inclusive and 0 means none. Region 1 is inter-state and 0 is intra-state. Transaction type 1 is local, and the bill-sundry master comes from ConstMasters.BillSundry. Several region names share one value, which VB enums allow.

Inside the class, an enum named TaxType hides any unqualified TaxType that meant the STypes field. So every such read has to be written as STypes.TaxType. I am doing the same for HideTaxRate, TaxInclu, CalMRP and TypeTrans in the same conditions, so no bare name can bind to a type. A test should pin the Region 1 / TaxType 2 path, where CGST and SGST are cleared, and the Region 0 path, where all five rates are summed.